The "member sales – detail per member (each receipt)" report is an empty placeholder. Its row type has no columns and its service returns nothing useful. Users need one row per receipt, showing the member's card and name, the receipt number and date, and the branch, in the same shape as the other member sales reports.

Right now RptVipPlusSaleVipDetailDTO is an empty partial class, and RptVipPlusSaleVipDetailAppService derives straight from BaseReportAppService with no body. Nothing defines what a row holds or how it is queried. The sibling member-sales reports (item detail, salesperson percentage detail) are being moved onto a shared VipSaleReportAppService base, with rows that inherit VipSaleRowDTO. The base is given a mode string and a flag. I'll follow that pattern here rather than write a custom SQL builder, because the grouping logic should live in one place. My understanding is that VipSaleRowDTO carries the common amount columns.

This row adds card_id, vip_name, flow_no, oper_date (nullable, so that it matches the others), branch_no and branch_name. The service passes "vipflow" with false. The item-detail report also passes false, while the salesperson report passes true. I still need to check what that flag controls in the base. A test should check that each receipt gives exactly one row, with its branch name filled in, and that the date filter limits rows to the chosen days.